The UMDB integration tests build their services the way the Standalone's 001 ShellServiceModule does, and that wiring includes UserManagementService. UserManagementService, and the UserManagementProjectAdapter that 001 uses to reach it, depend on 008's IProjectConfiguration, which the test build should not have to pull in. The test harness needs to stop requiring those two types. The PostgreSQL tests should still cover the same UMDB jobs the Standalone performs: login, a refused wrong password, export and re-import, and user synchronisation. They should do this through the services the adapter itself calls.

Today the harness's constructor registers the notification and dialog instances and the profile. It then registers UserManagementService as a container-controlled singleton, with InjectionProperty entries that point ConnectionService, ImportExportService, UserManagementLayerService, UserManagementInformationService and UserManagementStagingService at the interface registrations. It also registers IUserManagementLayer, UserManagementSynchronisation, staging, information, import/export and connection, and resolves Service at the end. Dispose logs out through Service.ConnectionService.Logout(true). Every test therefore depends on UserManagementService being buildable.

The difficulty is that UserManagementService and UserManagementProjectAdapter need IProjectConfiguration from 008. Keeping them in the test build means carrying 008 along, or faking its configuration, only to reach services that can be resolved directly. One option is to stub IProjectConfiguration in the container. That would tie the tests to another module's contract for no gain. I'd rather leave both types out of the build and have the tests call the same connection, import/export and staging services that the adapter calls. The class comment needs to say this so nobody adds UserManagementService back in.

Concretely, I drop the UserManagementService registration with its injection properties and the Service field. The Unity.Injection using goes with them. I also drop the IUserManagementLayer and UserManagementSynchronisation registrations. Those were probably only there to satisfy UserManagementService, but I still need to check that staging, information or import/export don't resolve either of them. The staging, information, import/export and connection registrations stay as they are. In their place I expose the connection, import/export and staging as resolving properties. The connection and staging are cast to their concrete classes, because the tests need members such as Login, IsRunning, GetVersion, GeoUserManagement and Commit. All of these are container-controlled singletons, so repeated access returns one instance, and Dispose logs out that same connection.

For edge cases, Dispose now resolves the connection instead of reading a field. In the wrong-password test no login ever succeeds, so Logout(true) on a connection that never opened must stay harmless, and that needs a look. Disposal order stays the same: log out, dispose the container, then delete the temporary directory while ignoring IOException.

The tests should pin down four things. Login with the profile opens the UMDB and reports version 10.95. A wrong password returns false, leaves IsRunning false and records an error. Exporting to a file, deleting a map and importing the file back restores the map with its description. Synchronising users copies login and password to the target. The export and import assertions should surface the recorded notification errors and status messages on failure.